The drawing tools report property changes through a shared set of property-kind values, and those values do not say which tool they belong to. The filling tool raises the same kinds as the filling-line tool for identically named settings such as IsSearchBackgroundColor, and it reports its background mode under a different kind than the filling-line tool does for the same setting. Listeners cannot tell the tools apart. Each filling-tool setting should raise a kind that clearly belongs to the filling tool, and the file has to build against the current DisplayBackgroundType.

Right now each setter in Drawing2Filling (BackgroundMode, IsGrowDiagonal, IsSearchBackgroundColor, IsSearchInOutShape, IsSearchNeedleactionKe, IsSearchSelection, IsRegardRegionBorder) assigns its field, raises OnPropertyChanged with the property name, and then calls FireDrawingPropertyChanged with an unprefixed kind. Several of those kinds, including IsSearchBackgroundColor, IsSearchInOutShape, IsSearchNeedleactionKe, IsSearchSelection and IsRegardRegionBorder, are also raised by Drawing2FillingLine. The background setting is inconsistent as well. The filling tool raises BackgroundType and the filling-line tool raises BackgroundMode.

The cause is that Drawing2PropertyKind is being regrouped so each value names its tool. The other tools are moving the same way: FillingLine_, FillingSelection_, Rectangle_, Pencil_ and RotateSelection_. So every call here moves to the matching Filling_ value, and the background one becomes Filling_BackgroundMode, which matches the property name. I am keeping the setters as they are and only changing which kind they pass. I could have kept shared kinds and given listeners the sender's tool kind to branch on, but the code base is already going the per-tool way, and one approach is easier for listeners to follow than two. The string passed to OnPropertyChanged stays the same, so data binding is not affected.

The reset routine assigns backgroundMode = DisplayBackgroundType.All, but DisplayBackgroundType currently has no All member, so that line will not compile. For now I am commenting it out with a note. As a result, reset no longer restores backgroundMode, and the field keeps whatever value it held. That is a real change in behavior. Which member is the right reset value still needs deciding, and I am flagging it rather than treating it as settled. The filling-line tool has the same missing WhitePattern member in its initializer and DefaultValue attribute.

Several other places have to move together with this. The enum needs the new Filling_ members, and the old unprefixed ones can probably go once nothing else uses them. Any listener that switches on the old kinds, such as property panels or redraw handlers, needs checking. Code that relied on one shared IsSearchSelection case covering both filling tools now needs both new cases handled.

A test should set each filling property to a new value and check that exactly the Filling_ kind for that property is raised, and that the PropertyChanged name is unchanged. Setting a property to the value it already has probably raises nothing, given the guard before each assignment, and that is worth checking too. A separate test should confirm that the filling and filling-line tools now raise different kinds for the same-named setting. Once a reset value is chosen, another test should cover what reset does to BackgroundMode.